When the drug finishes brewing in the laboratory, the burner does not reliably end up switched off: the fire can remain enabled after the drug is ready. Restoring a saved level partway through can also leave the water tap state wrong. After the drug is ready, the fire should always be off, and loading should restore the same switch states as normal play, so the puzzle stays consistent.

DrugReady stops the bubbles and then calls OnFireSwitchClicked to turn the burner off. That handler probably flips the current state, so the result depends on what isFireEnabled happens to be. The fry-completion branch also schedules DrugReady with Invoke every time its condition passes. If that branch is reached more than once, DrugReady fires twice and the second toggle probably turns the fire back on. Bottle1FillWithWaterFinish has the same weakness: it forces isWaterEnabled to true before calling OnWaterSwitchClicked. During level loading, where isLevelLoading probably makes the handler apply the stored state rather than toggle it, this likely leaves the water on.

I don't want to rely on toggling at all. In DrugReady I set isFireEnabled to false outright, then call OnFireSwitchClicked with isLevelLoading temporarily true so it only refreshes the visuals, then reset the flag. For the water I make the pre-set value depend on isLevelLoading, so both the normal and loading paths end with the water off. I also cancel any pending DrugReady before scheduling a new one, so only one runs. A test should finish the fry sequence and assert that isFireEnabled is false alongside isDrugsReady and isCompleted.